The Awake method of FormationInfoController is hard to read. Its locals have vague names like cGameObject and component, and the loop bound goes through a needless cast to System.Array. Please clean it up so the intent is obvious, with no change in behavior.

Right now Awake finds the object named "Player" and pulls its PlayerController through GetComponent. It then walks formationInfos and destroys each formation object once the counter i reaches the player's level. The names cGameObject and component say nothing about what they hold. The loop condition casts formationInfosArr to System.Array just to read Length, which a GameObject[] already has. So I'm renaming the two locals to player and playerController and dropping the cast. I'm not reworking the loop into a foreach or switching to the generic GetComponent, because this is meant to be a pure readability change.

Behavior must stay identical. The same lookup by "Player" stays, and so does the string-based GetComponent with its cast. The i >= level comparison stays, along with the destroy path and the iteration bounds. A null Player still throws just as before. Every use of the old names inside Awake has to be updated, and I need to check the rest of the method for leftovers. A quick check should confirm that formations at or beyond the player's level are still destroyed.